Printing reports leaks GDI resources. Each printed page creates curve bitmaps and fonts that are never released, and the print dialogs and documents are never disposed. On long or repeated print runs this can exhaust handles or memory. Separately, the gray header band is sized for the wrong text, so it may not match the header that is actually drawn. Both should be fixed so printing stays stable and the header looks right.

The page-print handler measures ProtocolName with HeaderFont to set HeaderHeight, then fills the light gray rectangle with that height but draws ProcessData on top. If the two strings differ in height, the band is too short or too tall for the text. So I measure ProcessData, the string that is actually drawn. In the same handler, GetCurveImage returns a fresh Bitmap for every pressure curve plotted. Nothing releases it after g.DrawImage, so every curve on every page holds a GDI bitmap until the finalizer runs. LineFont and LineFont2 are also created per curve and never disposed.

I dispose each bitmap right after it is drawn. I dispose the two fonts at the end of the block that uses them, and they must not be touched after that point. I could switch to using blocks, but explicit Dispose calls keep the existing structure. The same leak exists elsewhere: the print preview dialog, the document and the page setup dialog are left alive after ShowDialog, and another print handler leaks its fonts, so those get disposed too. A test should check that the header band height matches the drawn ProcessData and that repeated printing does not grow the GDI handle count.